When a calculated variable's raster source moves to another platform, measurement signals that point at that variable in a raster the new platform does not offer stay in the signal list. They should be removed automatically, so the measurement configuration never keeps signals that cannot be acquired.

Today, ChangeRasterSource on CalculatedVariablesContainer moves the raster source of "Power" from Platform_1 to Platform_2. The test checks this through signalManager.FindSignalOrigin. The host's signal list is probably left untouched, though. A signal such as "Calculated(Periodic 10 ms)://Power" stays registered even if the new raster source has no such raster. That entry is stale. RemoveVariable already clears all signals for the variable, so a raster-source change should also prune the signals that no longer fit, and not wait for the variable to be removed.

I'll put the pruning in the raster-source change path in the other files. I won't handle it lazily at measurement start, because the configuration should stay consistent the whole time. In the test I'll add a second signal on "Periodic 10 ms" next to the "Host 100 ms" one. After the switch to "RasterBox", the test should assert that no signal reads "Power in Periodic 10 ms", built from VariableName plus RasterName. The existing RemoveVariable assertion stays as the final cleanup check. Whether the "Host 100 ms" signal survives depends on the rasters Platform_2 offers, and I still need to check that.